When a time-momentum condition triggers with the price option left unchecked, the order quantity comes out absurdly large. The entrust amount is worked out from the entrust balance (in units of 10,000) divided by the entrust price, and in this mode the entrust price is 1. So a 5 (×10,000) budget turns into roughly 50,000 shares instead of a few thousand. The amount should be sized on the stock's current bid price 1, so that the share count matches the budget. The order should still go out at price 1 with entrust prop "4" as it does now.

In both places where a condition fires, the code first cancels the snapshot subscription and sets EntrustPriceInterval for the stock type. It then assigns EntrustPrice: 1 when PriceProp is Handicap.None, otherwise the chosen handicap price minus PriceOffset ticks of EntrustPriceInterval. EntrustAmount then comes from EntrustBalance * 10000 / EntrustPrice, rounded down to a 100-share lot. Because the unchecked case uses 1 as the divisor, the amount is really the raw budget in yuan. That is the bug. The value 1 only makes sense as the price sent with entrust prop "4", not as a sizing basis.

I plan to keep EntrustPrice as the quantity basis and set it to bid price 1 in the None case. I will leave the actual sending price to EntrustForcibly and RegisterForcibly. The existing comment says they send price 1 with prop "4" in NotChecked mode. I still need to confirm those methods hard-code 1 and do not read item.EntrustPrice. If they do read it, the order price would silently change, and they would need their own fix. A separate sizing field would avoid touching EntrustPrice, but EntrustPrice is already what feeds the amount formula, so reusing it keeps the change small.

The two call sites have different data at hand. The first handles an incoming snapshot, so I can read bid price 1 straight from that snapshot with the snapshot overload of GetHandicapPrice. That is probably fresher than a lookup after the subscription is cancelled. The second site only has newestCondition's StockCode and MarketCode, so it uses the code-based overload with Handicap.BidPrice1. I will also update the comment to say that the amount is sized on bid 1 while the order still goes out at price 1.

The main edge case is a zero or missing bid 1, for example when there are no bids at limit-down. A zero divisor would now break the amount calculation, where before the hard-coded 1 never could. I should check what GetHandicapPrice returns when there is no quote. Tests should pin down three things. With PriceProp None, EntrustPrice equals the snapshot's bid 1 and EntrustAmount is the lot-rounded balance divided by it (5 × 10000 / 12.34 gives 4000). With other PriceProp values, the offset pricing is unchanged. The forcible entrust paths still send price 1 with prop "4".